The model classes keep duplicate copies of their mapped members inside `#if REPEAT` blocks, each tagged with a comment naming the file where the live definition is built. For `WsZbSendRequestTrans` those comments point to `WsZbSendRequestTrans.2.cs`. The companion files now follow the `<Model>.Mapped.cs` naming instead of a numeric suffix or prefix. Every such pointer should name the companion file as it is now called, so a developer can go straight from the guarded block to the real definition. Behaviour and compiled output must not change.

The `WsZbSendRequestTrans` partial class guards almost everything under `#if REPEAT`. That covers the `Table` attribute on the class, `_ModelName`, the two private foreign-key backing fields, every column property from `EntryID` to `SysRef`, and the `ToString`, `ToStringJson`, `ToStringUrlParameters` and `ToStringUrl` methods. The `SysDataSP` property is guarded too. Each guard carries the same trailing comment, "built in WsZbSendRequestTrans.2.cs". The comment tells the reader that the active copy lives in a sibling partial file. The block here is a mirror kept for reference. The `sysDataSP` field, the class declaration and the region markers sit outside the guards.

The problem is that the comment is the only navigation aid, and it names a file by the old convention. The `.2.cs` suffix says nothing about what the file holds. Other models used a different scheme, such as the `022_` prefix on `BankPaymentBeneficiaries`. The companion files are moving to one descriptive name, `<Model>.Mapped.cs`. A pointer that names a file under the old scheme sends people searching. So the fix here is to rewrite every pointer in this class to `WsZbSendRequestTrans.Mapped.cs`.

I am changing only the comment text. I am not touching the `REPEAT` symbol, the guard placement or anything inside the blocks. Two bolder options exist. One is deleting the mirrored blocks outright. The other is swapping the comment for a different symbol per file. Either would change what compiles if anyone defines `REPEAT`, and would widen a naming cleanup into a code change. The pointer stays tied to the class name `WsZbSendRequestTrans`. The XML summary and `_ModelName` use "WsSendRequestTrans", but the file reference follows the class, so I leave those strings as they are.

Consistency is the edge case that matters. Every guard in the class needs the new name, not just most of them. These include the guard on the class attribute before the declaration, the ones around the doc-commented `ToString` and `ToStringUrl`, and the one on `SysDataSP`. A single stale `.2.cs` would keep the mixed state alive. Whitespace and the `#endif` lines stay as they are, so the rest of the file is untouched.

This file is one of many. The same rewrite applies across the sibling model and `_Search` classes, for example `ContainerType`, `SkypeTopic`, `GatePass` and `SysMail`. It also covers the `022_BankPaymentBeneficiaries.cs` pointers, which become `BankPaymentBeneficiaries.Mapped.cs`. The companion files themselves probably need renaming to match if that has not already happened. Project files, build scripts or generators may still refer to `.2.cs` names, and that still needs a look so the pointers and the real files agree.

A test should pin down two things. First, a build without `REPEAT` defined produces the same assembly as before, since only comments change. Second, a repository check finds no remaining "built in" comment naming a `.2.cs` or numbered file. That check should also confirm that each file named in a "built in" comment exists under the models folder. That keeps the pointers from drifting again.